Tests reach into the terrain and spline nodes through private fields called "_draw_dee23bd" and "_draw_7d1f16fd". Those hash-like names are unreadable, and they break whenever the draw-call fields are renamed. The tests should refer to the fields by a clear, stable name, so readers can see which draw call is checked.

The terrain and spline tests count draws per pass. They then read a private GLDrawCall through Private.Get and assert that WriteRed is true. The point is to show that the depth pass turns colour writes off only for its own draws. The tests find the field by its string name, which today is an opaque hex-suffixed name. In the node code the draw-call fields are being renamed to descriptive names, for example _diffuseShininessDraw, _normalDepthDraw and a plain _draw. Once that happens the string lookups in these tests would no longer find a field.

I'm pointing both lookups at "_defaultDraw". That should be the renamed field in both TerrainPart and the spline node, but I still need to check that each node really declares a field with that exact name. Private.Get fails only when it runs, not when it compiles, so a typo would show up only as a test failure. The assertions themselves stay the same: the draw counts and WriteRed being true.